While the engine runs, the main screen's state does not report itself as an engine-running state, so views and commands cannot tell that mode apart. Stopping also fails to stop the engine itself. The running state should identify itself and stop the engine properly.

EngineRunningState passes only statusText and doneStateKey to the MainState base, so its engine-running flag stays at the default. The base is getting a constructor that takes the flags isConnected, isConnecting, isDisconnected and isEngineRunning as named optionals. ConnectingState, ConnectedState and DisconnectedState each set their own flag through it, and this state should pass isEngineRunning: true the same way. I prefer named arguments to positional ones because the booleans sit next to each other and are easy to swap.

The stop path still calls Stop on the hardware object. With the hardware API moving engine control under an Engine member, the call becomes Hardware.Engine.Stop(). I keep SetState("Connected") before the stop call so the view leaves the running state even if Stop throws. A test should check two things: while running, IsEngineRunning is true and no other flag is set, and after stopping the state is Connected even if the emulator's engine stop fails.